The client helpers send requests with hard-coded protocol IDs, for example 327999 for the tower last-week-rank query. These numbers are opaque and silently break if the protocol table is renumbered. Each send should refer to the request's named protocol ID so the two stay in sync.

Right now the tower last-week-rank helper sets the callback to the current time when MessageStatistic.isOpen is true. It then calls mTransmitter.Send with a bare 327999. Nothing ties that literal to CG_TowerQueryLastWeekRankReq except convention, and a reader cannot tell which protocol it means. Sibling helpers do the same: tower player info, floor info, this-week rank, the UC VIP reward, and many guild requests. The protocol layer already exposes named IDs under com.weldanix.corgi.protocol.Protocols. I'll use P_GAME_CG_TOWER_QUERY_LAST_WEEK_RANK_REQ here and the matching names elsewhere, rather than adding local constants that would just duplicate the table.

The statistics callback handling and the generic Send call stay exactly as they are. Before swapping each name in, I still need to confirm its value equals the old literal, so that no wire ID changes by accident. A test should check that each helper sends with the same ID as before, for instance 327999 for this one.